The rename-folder command editor still records its pending edits into the older generic named-item collection, while the override it implements needs to hand them to the dedicated change collector. Until it does, the editor no longer fits its base contract, and the folder path, new name and the two option settings are not reported as pending changes. Those edits should be recorded the same way as before, so that Apply and dirty tracking keep working.

Today GetPropertyChanges takes a NamedItemCollection. It checks four values against the bound command. The folder path and the new name are compared with Equals, and the not-found and conflict options are compared by value. For each value that differs it calls AddItem with the command, a localized label, the command's current value and the editor's value. The conflict-option check returns early when the values match and records otherwise. The override's parameter type has to match what its base declares. That means it needs to take a ChangeCollector and record through that collector's entry method, which is named jeu; the reason for that name is unclear. Some sibling editors still override with NamedItemCollection. So I need to check which base this editor sits on before I assume the switch is universal, and any other editors on the same base will need the same change.

I keep the logic exactly as it is. I pass the same four arguments in the same order, old value before new, and keep the same label keys, comparisons and early return. I am not folding the comparisons into a shared helper. Keeping them as they are keeps this change a straight translation to the new recording call, with no change in behaviour. A test should set each of the four values so it differs from the command and check that exactly one entry is recorded, carrying the command, the label, the old value and the new value. It should also check that nothing is recorded when the editor matches the command, and that entries come out in path, name, not-found, conflict order.